Tests that drive the main window can hang forever when the program opens a modal dialog after startup, for example a message box raised during a test action. The helper only auto-closes dialogs while the main window is first shown. Modal dialogs should be dismissed automatically for the whole test run, so no test ever blocks waiting for a click.

Right now the helper that builds the main window creates a local Timer with a 25 ms interval and wires CloseModalDialogs to it with AddHandler. It starts the timer, shows forms.DC_Main, pumps for 300 ms, then stops the timer. Any modal form that appears after that, inside a test body, is never closed. This probably explains hangs such as the Windows and Program Files protection prompts when paths can't be resolved (MatchingTests now turns ProtectWindows and ProtectProgramFiles off because under Mono there is no Windows or Program Files folder to protect).

I'll move the timer to module level as a WithEvents field and attach CloseModalDialogs through a Handles clause, so it is wired exactly once. If I kept AddHandler on a shared timer, every call to the helper would add another handler. The helper just starts the timer and no longer stops it. Calling Start on a timer that is already running is harmless, so repeated calls are fine. As a WinForms timer, it presumably only ticks while messages are pumped or while a modal loop is running, which is exactly when a dialog would block. A test should trigger a modal dialog after startup and confirm that the test finishes instead of hanging.